When one of the registry helpers gets a hive other than "HKLM" or "HKCU", the error it throws says "parameter registryRoot must be either HKLM or HKCU". But registryRoot is the subkey path, not the hive, so the message sends the reader to the wrong argument. The error should name the parameter that actually carries the hive. This applies to every helper that rejects a hive, and the message should be the same in each.

Four registry primitives in this class share the same shape: they switch on the hive string, open or create `registryRoot` under `Registry.LocalMachine` or `Registry.CurrentUser`, and in the default branch throw an `InvalidOperationException`. That exception's text names `registryRoot`. Yet `registryRoot` is plainly the subpath, since it is the argument handed to `OpenSubKey` and `CreateSubKey`. The hive comes in through a different parameter, probably `hive_HKLM_or_HKCU`, so I'll check the signatures and then write that exact name into the message.

One option is to switch to `ArgumentException` with `nameof`, which would fit a bad argument better. I'm not doing that. Callers, and the new tests in `RegUtilsTests`, expect `InvalidOperationException` from each primitive when the hive is something like "HKCR". Changing the exception type is a separate decision. So I keep the type and the rest of the wording exactly as they are and only correct the parameter name. I apply it the same way in all four default branches, in the read-only open, the create, the writable open, and the read-for-value, so no branch keeps the old wording.

The tests should pin down that each primitive throws `InvalidOperationException` for an unsupported hive, and that the message names the hive parameter rather than `registryRoot`. Around that, they should confirm the valid paths still behave. In the tests, hive names are matched regardless of case, `setRegistryEntryValue` sets a value only where the subpath already exists, and reads fall back from HKCU to HKLM to the default. Each test works under its own GUID-named key, which is removed from both hives afterwards.